Opening a case whose materials carry older or alternate type values fails in the client. Materials typed as 离线回放, VideoBack, TextMaterial, DICOM, 视频, 音乐, Disease, Office, Word, PPT or Excel hit the throwing default branch instead of getting a view model. Each of these should open in the matching material viewer, so that real server cases load without errors.

Right now the switch that picks a view model by MaterialType handles only one value per viewer: LocalVideo, Text, Image, PACS and StreamMedia, plus the Hik case above them. Every other value falls to the default branch, which throws by design. The server sends alias values, and now that material JSON is read into the subtype that its Type names, those values reach this switch. Office types have no case at all. I will fold each alias in as an extra case label on the viewer it belongs to. 离线回放 and VideoBack go with LocalVideo, which fits the converter mapping them to VideoBackPlayMaterial. TextMaterial goes with Text and DICOM goes with PACS. 视频, 音乐 and Disease go to VideoMaterialViewModel. Office, Word, PPT and Excel get OfficeMaterialViewModel.

I keep the throwing default, so any type that is truly unknown still fails loudly. I still need to check that OfficeMaterialViewModel is registered in the container. I also need to check that the video and Office view models accept FileMaterial, since the converter falls back to FileMaterial for these types. A test should resolve each alias and assert which view model type comes back.